The generated controller code is cluttered with redundant casts. Examples are casting a new StringValueWrapper to IValueWrapper<System.String> before assigning it to a legend, an attribute value or a format string, and casting repeater items to their concrete model type to reach CurrentFieldLabel. The noise hides intent. The generated output should read cleanly and behave exactly as before.

In this file the fieldset legend gets a fresh StringValueWrapper("Edit Member") wrapped in an explicit (IValueWrapper<System.String>) cast. The cast adds nothing. Legend is probably typed as IValueWrapper<string>, and StringValueWrapper probably implements it, so the conversion is already implicit. The other generated files have the same clutter. Some cast conditional results, some cast "{0}: " to string, and some cast fieldsRepeaterItem.Value to CompanyRegistryFieldModelGenerated, which is probably already its static type. So the fix belongs in whatever produces these files, and each file is cleaned the same way. Suppressing style warnings would leave the clutter in place, so I'd rather not.

The risk is a cast that actually changes typing. One case is a ternary with null, where the true branch has to fix the type. Another is a downcast that picks a different member. I still need to check that each target type makes the dropped casts redundant. Then a build, plus rendering the legend and the "{0}: " labels, should show the same output as before.